Enemies inside a built tower's range take damage on every physics step during any second that divides by 3 (or by 7 for laser towers), not once. A single arrow hit can wipe out an enemy in moments, which breaks the balance. Each tower should hit a given enemy at most once during each such second. Several towers covering the same enemy should each still land their own hit.

Right now `OnTriggerStay` checks only the tag, `CanJoin`, the tower type and `seconds % 3` or `seconds % 7`. Unity calls it on every physics step while the collider overlaps. So for the whole of a qualifying second the enemy loses `Dmg` on each step. Nothing remembers that a given tower has already hit during that second. That missing memory is the cause.

One option is a single "last hit second" field on the enemy. That would stop a second tower from landing its hit in the same second. So I key on the pair of tower collider and whole second, using `(int)timer`. That is probably the same whole-second count that `seconds` comes from, but I need to check how `Update` sets both. A `HashSet<(Collider, int)>` with `Add` works as test and record at once, because `Add` returns false for a repeat. I put `Add` last in each condition, so it only records hits that pass the tag, type and modulo checks.

Both the arrow branch and the laser branch need the guard. The death check after the hit stays the same. The test should advance several steps past the first hit inside one qualifying second and assert that `Life` stays at the value after one hit. Another enemy's `Life` should stay untouched.